When the camera sits exactly on the CamFollowControl's destination, its zoom breaks instead of holding the configured varr2 value. CameraFollow's MaxZoom and the camera's orthographic size should equal varr2 whatever the horizontal distance, so the view stays usable once the camera arrives.

Every frame, Update works out varr as the horizontal distance between DestinationObj and MainCam divided by varr2. It then sets MaxZoom to that same distance divided by varr. Algebraically this gives back varr2. But when the distance is zero, which happens once the camera reaches the destination, varr is 0 and the expression becomes 0/0. MaxZoom turns into NaN, and so probably does whatever CameraFollow derives from it, such as orthographicSize. So the round trip does nothing at any distance and is harmful at zero. I plan to assign varr2 to MaxZoom directly, with a comment explaining why. I'm not adding a zero-distance guard, because that would keep the pointless arithmetic. varr stays as it is, since other code may read it.

The test puts the goal at x 0 so the camera settles on it. It sets varr2 to 2 and runs a few seconds. Then it checks that the camera's x is 0, that MaxZoom is 2, and that orthographicSize is 2. The last check probably depends on how CameraFollow turns MaxZoom into the orthographic size, which I should confirm.